The TreeView wrapper stores its AfterSelect and AfterCheck subscribers in private fields with one-letter names, so it is hard to tell which delegate belongs to which event when reading the add/remove accessors, the handlers that raise them, or Dispose. Anyone maintaining the class has to trace each use back to work out its meaning. I want these fields to have names that say which event they back, with no change in behaviour and no change to the public AfterSelect and AfterCheck events that callers subscribe to.

Right now the class keeps two private EventHandler fields, h and j. The custom add/remove accessors of AfterSelect combine into and remove from h, and those of AfterCheck do the same with j. tv_AfterSelect checks h for null, sets Action and invokes h with eventObject. tv_AfterCheck checks j, also sets CheckedNode, and invokes j with eventObject2. Dispose sets h to null before disposing tv and il. Nothing is broken; the problem is only that the names carry no meaning, and the pairing of h with select and j with check is easy to mix up.

I rename the fields to afterSelect and afterCheck, matching the events they back. Every use is in this class: the two field declarations, the accessors, the two raise methods and the null assignment in Dispose. Both fields are private, so no other code should depend on them, though a quick search of the project for reflection or string references to the old names is still worth doing. The public event names, the Combine/Remove pattern and the objects passed when raising stay exactly as they are, so subscribers see no difference.

There is nothing new to test in behaviour, but existing coverage should still confirm that subscribing to AfterSelect fires on selection with eventObject as sender and that AfterCheck fires with eventObject2 and sets CheckedNode. A build is the main check that no use of h or j was missed. Whether Dispose should also clear the check handler is a separate question I note for a later look rather than fold into this rename.